The clock attachment screen on Android handles files from the picker and photos from the camera, but it does not yet work with the storage abstraction that the shared file helpers now expect. Those helpers need storage access to resolve picked or captured files. The attachment details view also needs to know which kind of attachment it is showing. Without both, attaching, capturing and opening clock attachments is incomplete or inconsistent with the rest of the app.

Right now this fragment turns picker results into files with Utils.GetFilesFromIntent(data) and camera output with Utils.GetFileFromUri(_cameraOutputUri). Neither call gets any storage context. It opens details with AttachmentDetailsParams(attachment), with no source. The shared helpers and the details parameters now expect more: a storage utility for resolving files, and an attachment source type. So this caller has to supply both. The fragment already gets its services through [Inject] properties, such as DialogsFactory. The consistent approach is to inject Mobile.Storage.IStorageUtils the same way and pass it into both Utils calls. Building or looking up a storage helper inside Utils, or inside this fragment by hand, would bypass the injection pattern and be harder to test.

For the details screen I pass AttachmentSourceType.ClockAttachment, since this fragment only deals with clock attachments. That lets the details view treat clock attachments differently from other sources if it needs to. I should check that the injection container registers IStorageUtils. If it doesn't, StorageUtils is probably null at the point the result handler and camera path run. A test should confirm that a picker result and a camera capture both reach _userSelectedAttachmentReceived with files resolved through the injected storage utility. It should also confirm that opening details pushes the fragment with the ClockAttachment source.